The top-level namespace that holds the main window, the error log, the scrollbar control and other shell pieces has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. It is spelled out at every call into the shared error logger across many files, including several catch blocks in this one. That makes the code hard to read, search and talk about. The namespace should get a short, meaningful name, and every reference to it should follow, so that the project still builds and error reporting behaves exactly as before.

Today each catch block in this file calls HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. Three of them pass "Error G15707" with GaldalorManager.Severity.Normal and true. One passes "Error creating dump file of base file." with GaldalorManager.Severity.critical. The namespace holds MainForm, ErrorLog and VerticalScrollBarControl. I'm renaming it to AppShell. Every fully qualified use then has to change, or the build breaks. The rename is purely about naming; nothing about logging behaviour is wrong.

I could add a using directive or a namespace alias in each consuming file so the call sites can drop the prefix. I'd rather keep the fully qualified form that the code already uses everywhere. Qualifying is what stops ErrorLog from clashing with similarly named types in other namespaces, such as GaldalorManager or GmsManager. It also keeps every edit a one-token substitution that is easy to review. In this file I change only the namespace prefix. The messages, severities and trailing boolean arguments stay exactly as they are. The critical dump-file call still passes no boolean, and that stays too.

Beyond this file, the namespace declaration in the MainForm file has to change, along with every other qualified reference. That covers the ListBoxTemplate Initialize signature, the VerticalScrollBarControl construction, and the various ErrorLog calls under the GmsManager and GaldalorManager severities. I still need to search the whole project for any leftover occurrence of the old name, including designer files, reflection strings and resources. The compiler is the main check here. A useful test is to force an exception through one of these handlers and confirm the same message and severity still reach the log.